Any VI that is active is currently reported as paused, even when it is executing normally. That makes debugging and status displays misleading. Only a VI that is actually suspended should show as paused. One that is simply active or running should show as running and not paused.

ToDefaultExecutionState maps the native ExecutionState flags to a DefaultExecutionState. Any value with viActive or viRunning becomes BriefExecutionState.Running. The paused flag is then computed from viActive itself. So every normally executing VI that carries viActive comes out as paused, and only a value with viRunning but no viActive is reported as truly running. The flag that means "paused" is viSuspended, so I want isPaused to come from that flag. I keep the Running branch and the ordering ahead of Reserved and Idle as they are, and I update the comment to match.

One edge case matters. If viSuspended can appear without viActive or viRunning, it would fall through to the Reserved/Idle checks and never be reported as paused. I need to look at how the runtime sets these flags. Callers or UI code that assumed "active means paused" probably need a look too.

Tests should pin these cases:
- viActive alone gives Running, not paused.
- viActive with viSuspended gives Running, paused.
- viRunning with viSuspended gives paused.
- Combinations that include Reserved or Idle still map to Running.